The setup readout mishandles two things. When the driver's setup name is blank in the session info, the app still seems to report a setup file, when it should report none. And a trackside note that lists the same setup item twice, differing only in case or a trailing space, gives two rows on the setup sheet. It should give one row holding the later value. Both make the setup history misleading.

For the setup file, I want the parser to read the DriverSetupName and DriverSetupIsModified lines from the session text. A name of "race.sto" with the flag set to 1 should produce a record with that name and modified set to true. A name that is empty after trimming should produce null, not an entry with an empty name. The test will pin both results, including exact record equality. I also want to check that "1" is read as true, not compared as a raw string somewhere else.

For the sheet, SessionSetup.For probably keys a note's Setup entries by the raw name. "Rear sprocket" and "rear sprocket " then stay apart and give two items. Removing duplicates later would fix only the symptom, so I'll match names after trimming and ignoring case, the way a driver would mean them. The later entry wins. That depends on the dictionary keeping insertion order, which holds for a freshly built Dictionary with no removals. The test will assert a single item with value "82". I still need to look at whether carried-forward items and Describe use the same name matching, so that the duplicates don't come back another way.